Several problems in the deal and share flow. When loading daily deals fails, the busy indicator keeps spinning. Sharing a deal that earns no badge crashes the app. Sharing with only one share URL skips the handling that the first URL should get. With several URLs, one failed URL throws off the tracking of which URL comes next. All of these should behave sensibly.

In `GetDailyDeals`, the catch block only resets `isTaskExecutionStarted` and logs. The indicator started earlier is never stopped, so I'll call `App.StopIndicator()` there. When a share response comes back, a `BadgeOnShareDeal` is built from `response.badgeId.Value`. That throws whenever `badgeId` is null, which is the normal case when no badge is won, and it happens right after a `BadgeUpdateMessage` that already reports `HasValue`. I'll pass `badgeId ?? 0` instead. The same fix goes to the other view models that publish this message. Subscribers probably need a look to confirm they treat 0 as "no badge".

The share-URL routine only prepares the first URL when `shareURLList.Count() > 1`. A single URL, which is a common case, gets none of that handling, so the condition should be `> 0`. In the loop, `index++` currently sits inside the try, after `App.StopIndicator()`. If anything throws before that point, the counter doesn't advance, and the later `index < shareURLList.Count()` check drifts. Moving the increment to the top of each iteration gives the same value on the happy path and stays correct on failure. Tests should cover a null `badgeId` publishing 0 without throwing, a single URL getting the first-URL handling, and a thrown exception mid-loop that leaves `index` in step with the iteration.